After an arena or quest PvP battle, the result screen shows the "ranking tally has ended" message in place of the points earned, even when the result request succeeds or fails for ordinary reasons. Players should see their points unless the tally period has actually closed.

Right now both callbackQuest and callbackArena set aggregateTimeEnd to true as soon as the request comes back, whether it succeeded or not. The doc comment describes that as "the request has ended, the screen may go on". But PVPResult reads the flag as "the arena's ranking tally time is over" and swaps the points for its message. So every answer, won or lost, trips the message. The flag's meaning has drifted between writer and reader.

I'll keep the name and the reader's meaning, because that is what PVPResult relies on. I'll remove the unconditional assignments from both callbacks and rewrite the doc comment so it says the flag is true only when the tally time has ended. The tally-ended case probably still sets it somewhere else in this class. I need to confirm that path exists, or the message can never appear. I also need to check that nothing polls aggregateTimeEnd just to learn the request finished. Such a caller would now wait forever and should use IsSuccess or the connector's own completion state instead. Tests should pin three cases: a successful arena or quest answer leaves the flag false, a failed answer leaves it false, and the tally-ended response sets it true.